The shared enums for per-hotel channel settings have been renamed and consolidated: one set of URL keys for sending availability, prices and restrictions across all channels, and new member names for the price export type and the length-of-stay export type. This channel's business class still uses the old names for the hotel availability URL, per-person and per-room pricing, and arrival-date and through-date LOS. It no longer builds against the updated enums. It should use the new names and behave exactly as before, so that hotels configured for this channel export prices, restrictions and availability the same way.

Today this class reads the hotel's own availability URL from `hotel.SpecificUrls` under `ExternalChannelsCommon.EUrlType.AvailabilityUpdate`. An empty value counts as absent and falls back to the default. The class also branches on `_hotel.ExportPriceType` and `_hotel.ExportLOSType` in many places. `EExpediaExportPriceType.PerPerson` drives several things: keying prices with person counts, analysing price responses with persons, letting a later element with more adults replace the day's prices, and building the adult-range rate in the 2015 AR message. `PerRoom` drives the single per-room guest count and the per-day rate built from the first per-room price. `EExpediaExportLOSType.ArriveDate` and `ThroughDate` choose which length-of-stay candidates get requested in the NH, Cloud and HTML5 variants, and which deletes get queued from the replies.

The cause is outside this file. The enums were reorganised. Channel-specific URL keys were folded into shared `SendAvailability`, `SendPrices` and `SendRestrictions` keys, as the other channel classes now use. The price export members became `PerGuest` and `PerDay`, and the LOS members became `Arrival` and `StayThrough`. The old members are gone, so every reference here has to move to its counterpart. I map `PerPerson` to `PerGuest`, `PerRoom` to `PerDay`, `ArriveDate` to `Arrival`, `ThroughDate` to `StayThrough`, and `AvailabilityUpdate` to `SendAvailability`. The surrounding comments still talk about per-person, per-room, ArriveDate and ThroughDate. They still describe the behaviour correctly, so I leave them alone.

I could put the old names back as aliases on the enums, or mark them obsolete. That would keep this file untouched. I won't, because the sibling channel classes already compare against the new names. Duplicate members with equal values would blur which name is canonical, and they would invite the split to come back. A plain rename of each comparison keeps the logic identical and keeps the codebase on one vocabulary.

The edge cases come from what these values mean once stored. Hotel configuration probably persists these enums as integers. I still need to check that `PerDay` sits at the old value of `PerRoom`, that `PerGuest` matches `PerPerson`, and that the LOS and URL members kept their numbers. Otherwise existing hotels would silently flip modes. For the URL key, the hotel's `SpecificUrls` dictionary is probably loaded from data keyed by that enum. Any stored entries for the old availability key need to end up under `SendAvailability`, or the lookup finds nothing and falls back to the default URL. Control flow stays as it is: the else branches for LOS modes other than the two named ones still request no candidates and queue no deletes, and the first-price-wins rule for a day is untouched.

Beyond this file, the other channel integrations have already had the same migration: Booking, Cubilis, SiteMinder and Fastbooking. Some of them also had `ERatePriceType`, `EFastbookingExportType` and the occupancy-type enum names updated. Configuration screens or loaders that write these values probably need checking too.

A test should cover both modes. For a per-guest hotel, `AnalizePriceResponseWithPersons` returns true, `GetPriceKey` includes persons, a later element with higher `MaxAdults` replaces the day's prices, and the adult-range rate is emitted. For a per-day hotel, the guest count is flagged per room and the per-room rate is sent. For each LOS mode, it should check that only the matching arrival-based or stay-through candidates are requested and only the matching deletes are queued. Finally, it should check that a hotel-specific availability URL stored under the send-availability key is picked up, and that an empty one falls back to the default.